The hero-crafting test only checks that a recipe row's "heroes needed" header sits inside the row's open-up panel in the scene hierarchy. That says nothing about whether a player can actually reach it. Nothing checks that the missing-heroes toggle shown on a recipe the player can no longer craft really opens the panel and its header, or that the row grows to fit. The test should cover that behaviour instead.

Right now the test lists the recipes, finds the single knight_water row, and checks the localized "herocrafting_needed_label" header text. It then asserts that openUpHeaderText is a child of openUpPanel. After crafting, the row's heroes are consumed, and the test waits until craftHeroButton is hidden and missingHeroesButton is shown. The hierarchy assertion only pins the prefab layout. It would still pass if the toggle did nothing or the row stayed collapsed. So I'm dropping that assertion and moving the check to the point where the missing-heroes button is actually visible. There the test can drive the interaction.

At that point the header should start hidden, so activeInHierarchy is false. Clicking missingHeroesButton should make it active in the hierarchy, which implies the panel around it opened. Checking activeInHierarchy rather than activeSelf matters here, because the header's own flag may never change while its parent panel does. I also want to pin the row's LayoutElement preferredHeight at 650 after expanding. That catches a panel that opens without the scroll cell resizing. The 650 is a magic number tied to the prefab, so if the layout changes legitimately this will need updating. I should confirm the value against the cell's code before relying on it. The click is probably handled synchronously. If it isn't, the assertions would need a RunUntil wait.